The delivery address, the general address and the debtor address classes all carry the same Street, Suburb, State, PostCode and Country fields, but nothing ties them together. Any code that displays, copies or checks an address has to be written once per class or take a loosely typed object. I want all three to be usable through one shared address contract so such code can be written once. Existing callers that use the concrete classes and their property names must keep working unchanged.

Today DeliveryAddress exposes Street, Suburb, State, PostCode and Country as plain public properties backed by registered PropertyInfo fields through GetProperty. They carry StringLength limits of 255, 100, 50, 25 and 50. Address and the Debtors address class have the same five fields with the same limits, plus a read-only AddressType. Because the three classes share no type, nothing can accept "any address" without reflection or duplicated overloads.

The classes are business objects built on the framework's property registration. They probably derive from different base types, so a shared base class would mean reworking inheritance. An interface, IAddress, avoids that. VB does not match members by name, so each property needs an explicit Implements IAddress clause, and each class declaration must also state Implements IAddress. I keep the public names and accessibility so existing callers and data binding see no difference. The getters and setters stay as they are. The same pattern is going onto the sales transaction properties for ISalesTransaction, which keeps the approach consistent.

Address and the Debtors class also map AddressType to the interface. I still need to check whether IAddress declares AddressType and, if so, how DeliveryAddress satisfies it. If it has no such property, the member may need to live elsewhere or come out of the interface. A test should cast each of the three classes to IAddress, set every field through the interface, and read it back both through the interface and through the concrete property. That proves both paths hit the same backing field and that the length validation still applies.